The generated proxy classes in Ixvera.IFace.Colori write method ids to the wire as bare integer literals, for example 57 and 58 in the color-defaults listener proxy. These numbers are duplicated by hand between proxies and the stubs that dispatch on them. That makes them easy to get out of sync and hard to search for. Each outgoing call should name the method it invokes instead of a magic number, and the ids on the wire must stay the same.

Today the color-defaults listener proxy encodes 57 for __REMOVE_REF, which it sends together with mReferenceCount, and 58 for OnColorDefaultsChanged. It writes them after StubId and mModuleId. The only thing linking those numbers to the receiving side is a trailing comment. The curve-presets proxy, the color-validation listener proxy and the color-bar listener proxy do the same thing with their own ranges. The color-bar proxy even carries comments warning that 272, 274 and 275 must match ColorBarListenerStub.Receive. I want to replace each literal with a cast from a member of a shared FunctionID enum, named per interface and method, for example COLORDEFAULTSLISTENER__REMOVE_REF and COLORDEFAULTSLISTENER_ON_COLOR_DEFAULTS_CHANGED. I prefer this over per-class constants because one enum gives both proxy and stub a single source of truth. Per-class constants would just move the duplication around.

The encoded value must not change, or an old peer would dispatch to the wrong method. So each enum member needs the exact value it replaces, and a test should pin that down by asserting, for example, that the two members here equal 57 and 58. The stubs probably still switch on literals, and they still need a look so they can use the same enum. I leave the "Method id" comments as they are.